Several identifiers across the game scripts are misspelled. One example is the `_onUdate` parameter in `HumanController.HumaniTweenValueTo`. The typos make the code harder to read and search. They should be corrected so names match their meaning, with behaviour left unchanged.

Today `HumaniTweenValueTo` takes a string parameter `_onUdate`, which its XML doc describes as "_on udate". It passes that value to iTween under the "onupdate" key. The name is only a misspelling of "update". Renaming the parameter to `_onUpdate` and fixing the doc line changes no behaviour. C# positional calls don't depend on parameter names, and the iTween hash key string stays "onupdate". One thing I still need to check is whether any caller uses a named argument like `_onUdate:`. That call would fail to compile after the rename.

The same typo appears in the private `iTweenValueTo` helpers in `TagHuman` and `gameBase`, so I'm fixing those in the same pass. A few other misspellings are going too: `reast_time_save`, `TagGameSatartFlag`, `grid_objecct` and `mapChippObj`. `TagGameSatartFlag` is a public setter, so every assignment to it elsewhere has to be renamed as well. The same goes for any Unity serialized or reflection-based references. A clean compile plus a quick play-through of a tween callback is the practical test here.